The test setup for Part001Tests resets several Module1 static flags and counters whose names (azt, bis, bhz, bhp, bik) say nothing about their purpose. They need meaningful names so that both the tests and the module code can be read and maintained without guessing.

Module1 keeps its state in terse statics. From the code, azt guards the tooltip relay in MethodEditDlgPreTranslateMessage against re-entry. bis gates whether _cexit and the startup-state reset run on exit. bhz and bhp are the values zeroed by ResetUnloadRegistered and ResetUnloadHandled. bik is set to 1 in the test reset and probably counts loaded domains. The helpers cuu and dgz are just as opaque, since they set a failure message and add an unload handler. I am renaming them InToolTipRelay, DefaultDomainInitialized, UnloadRegistered, UnloadHandled, LoadedDomains, SetFailureMessage and ModuleUninitializerAddHandler. bih and bij stay as they are because I am not yet sure what they mean.

This is a rename only, so behaviour must not change. Every reference across the module, the comments that mention the old names, and this test setup all have to move together. The reset still has to set the renamed booleans to false, the unload counters to 0 and LoadedDomains to 1, so each test starts from the same state as before.